The voicemail greeting backup loop names its variables as if it were iterating phone systems. The loop variable and the ID and name strings all use "anlage", but the items are phone extensions. The ID comes from the "extensionNumber" field, and the URLs go to phone-extensions. The per-greeting URL and save-path variables also carry vague numbered or misleading names, such as a "_Overview" suffix on a single greeting file. This makes the code confusing next to the customer's system identifier, KundenAnlage. Please rename these so the code reads correctly, with no change in behaviour, requests or file names.

This loop walks data.items. For each entry it pulls the "extensionNumber" and "name" values from its data list, skips entries with a blank extension number without counting them, and reports progress. It then saves the announcements overview as VoicemailAnsagen_{id_name}_overview.txt and downloads each greeting listed in ansagen as VoicemailAnsage_{id_name}_{ansageName}. All of it runs under phone-extensions URLs. The code is correct, but the naming is wrong. anlage, anlagenId and anlagenName suggest a phone system, and the real phone system identifier, KundenAnlage, sits in the same URL string. A reader can easily mix up the two IDs. Inside the inner loop, url2 and savePath2_Overview give no hint that they point to one greeting file and not an overview.

I am keeping this a pure rename. The loop variable becomes nebenstelle, and the strings become nebenstellenId, nebenstellenName and nebenstellenId_Clean, which follows the German naming already used around them (ansagen, KundenAnlage). In the inner loop, url2 becomes ansageUrl and savePath2_Overview becomes savePath_Ansage. They now match the outer url and savePath_Overview without a meaningless number. I considered factoring out the repeated base path "/api/customers/" + KundenAnlage + "/targets/phone-extensions/" + id. That would mix a structural change into a rename, so I am leaving it for now.

Nothing visible to the outside may change. The interpolated strings have to produce the same text: the progress message, the CleanFileName input of id underscore name, both URLs and both file-name patterns. The blank-ID skip still happens before count++, so the progress total behaves as before. KundenAnlage keeps its name because it really is the system. All the renamed identifiers are locals in this block, so no other code should refer to them. Still, I want to search the file for any leftover anlagenId or url2 to make sure nothing outside the block breaks the build.

A test could pin down the unchanged output. Using a stubbed data source with one extension that has a number and one that lacks it, the same requests should be made and the same files written as before the rename. The entry without a number should be skipped, and the progress count should advance only once.